This viewer's position-to-displacement mapping crashes with an index error when it has no points. The measure class in the same namespace already returns 0 in that case. Both should behave the same, and the interpolation should live in one place so fixes stop drifting between copies.

Right now CalculatePositionX and GetDisplacementInMeasure each walk GetPoints() and interpolate linearly between neighbouring points. One maps y to x and the other maps x to y, and both clamp to the first and last point. Neither checks for an empty list, so the first access to points[0] throws. MusicViewMeasure has the same two loops, and its copies do return 0f without points. The bug comes from duplication: one copy has the guard and this one does not. I could just add the guard to this class, but that leaves four near-identical loops.

Instead I'm putting one public static Map on MusicViewMeasure. It picks the axis through the Vector2 indexer (from 0 for x, 1 for y) and has both classes call it. Map assumes the points rise in both coordinates. Equal neighbouring values never reach the division, because the earlier point would already have returned. Tests should pin down these cases:
- an empty list gives 0;
- values at or below the first point, and past the last point, clamp;
- mid-segment values interpolate in both directions;
- the two methods round-trip.

Other viewers probably duplicate this loop too and still need a look.